Level variants (for example level_007_2) are only detected when their text file sits in the project's Assets/Resources/levels folder on disk. On a device there is no project folder, so every variant is missed and only the base level plays. Variants should be found wherever the game's resources are.

Right now Util.getLevelNamesByLevelID always adds the base name, such as level_007. It then tries _1 through _9 and keeps a variant only if File.Exists succeeds on "Assets/Resources/levels/<name>.txt". That path is relative to the working directory, so it only resolves inside the editor with the project open. In a build the check always fails. The level data is already shipped as resources, so the question should be put to the resource system: Resources.Load("levels/<name>") != null, with no extension and no Assets prefix. Building some other absolute path would still depend on the file layout of whatever machine runs the game.

The test should imitate a device. The variant file goes under a levels folder in a temporary directory, Host.ResourcesRoot points there, and the current directory moves somewhere unrelated, so a file-system lookup can no longer pass by accident. I will rename the test to match. It should still expect level_007 plus level_007_2, and for id 12 only level_012.